The gamma dialog stores the slider position in a throwaway local `pos` before assigning it to `trackBar_gamma.Value`, both in the gamma property setter and in the Load handler. It is minor noise, but I'd like it tidied as part of the general cleanup of these dialogs, with no change in behaviour.

In the gamma property setter, once the value passes the 0.2 to 5.0 check, the code converts it to a slider position with _Gamma2Pos, stores that in a local int, and assigns the local to trackBar_gamma.Value. FormDlg_Gamma_Load does the same with m_gamma_val. The local isn't used anywhere else in either place, so it only adds a line. I'll pass the _Gamma2Pos result straight to trackBar_gamma.Value in both spots. Evaluation order and the assigned value stay the same.

In Load, the existing comment explains that a position of 0 doesn't change the slider value, so no change event fires and the preview has to be drawn explicitly. That comment still describes the assignment after the change, and the explicit draw after it stays. The range check in the setter and the label formatting with "0.000" also stay as they are. There is nothing new to test. It's worth confirming that the slider and label still show the right value when the setter runs and when the dialog opens at the default gamma.